Audio cue stages are compared against bare numbers throughout the core, such as CueStage != 3, >= 1, or == 1 || == 2. Nobody reading this code can tell which stage is meant. Every such check should say which stage it refers to by name, with the same behaviour as today.

In Target, a Long cue steps back to the previous onset index, wrapping modulo the onset count n, unless the stage is 3. Readers have to know that 3 means the target has been passed. The same convention is spread across other files: the tracker sets _stage=3 on passing, checks _stage==1||_stage==2 before emitting Cue.Long, and a grading file gates on CueStage >= 1.

I'm introducing named stages (BraceNow, Immediate, Passed) and updating every comparison at once. Doing it piecemeal would leave the typed CueStage in FrameContext mismatched with leftover integer literals, which probably won't compile anyway. The >= comparisons rely on the values keeping their order, so the stage ordering must keep its current numeric values. Stage 0, the idle stage, is still written as _stage=0 in the reset path, and that needs a look once the type changes. The stale "Task 17.x" comment prefixes can go too. Tests should pin down that Target still returns (index-1+n)%n for Long outside Passed, and the raw index when Passed, when n is 0, or when the index is negative.